The sketch trimming and arc-rebuilding code no longer builds against the current geometry API. Curve queries such as point evaluation and arc detection now hand their results back through output-only parameters, but this code still passes those results by reference. It needs to compile again and keep working exactly as before: trimmed edges should keep the correct end, and rebuilt arcs should follow the old curve.

This code calls `edge.Curve.EvaluatePoint` to pick the end point to keep, choosing `TrimInterval.Min` when `direction == 0` and `Max` otherwise. It calls `curve.IsArc` to get the radius and start and end angles, and `curve.EvaluatePointNormalized(0.5, …)` to get the midpoint used as the third point of the new three-point arc. All of these currently pass their result variables with `ref`. The API now declares those results as `out`, so passing `ref` is a compile error. I can't keep `ref`, because the callee's signature decides which modifier is accepted. The fix is to switch each result argument to `out` while leaving the arguments and control flow as they are.

`IsArc` needs care because only `radius`, `sAngle` and `eAngle` become `out`. `sPlane` stays `ref`, probably because the placement is still treated as in/out, and other callers seem to keep `ref arcPlacement` too. Because the callee must now assign every `out` value, initial values such as `midPoint = IwVector3d.Zero` no longer affect the result, but they are harmless to keep. Behaviour should be identical, so a test should check that a trimmed edge still keeps the Min or Max end point according to `direction`, and that an arc is rebuilt through the old arc's midpoint. Other call sites across the project need the same change.